The test class carries a private helper, `Find`, that is used only once. It wraps a single-line LINQ lookup of a waveform description by base name. The lookup should be written directly at the call site, so the test reads plainly and keeps no one-off indirection.

The helper `Find(Program.WaveformDescr[] list, string baseName)` does nothing but call `list.Single(d => d.BaseName == baseName)`. Its one caller is the test that imitates `/all`. That test builds a `WfmConstructor(44100, 16, 2)` and passes it the "Channel_ID_2" description. A named helper suggests reuse, and here there is none, so it only makes the reader jump elsewhere to learn what an ordinary lookup does. I will put the `Single` call on `Program.Waveforms` inline in that test and delete the helper.

The behaviour does not change. `Single` still throws if no description, or more than one, has that base name, so the test still fails loudly on a missing or duplicated waveform. The mono half stays as it is and still takes `Program.MonoWaveforms[0]`. The companion test file is also being tidied, with an unused `System.Drawing` import dropped and a doc comment made more accurate. Nothing else here calls `Find`, so removing it is self-contained. The existing assertions on the written WAV files still cover the result.